When no maximum total path length is configured for the river network search, the tracing finds nothing past the start. An unset limit should mean the search is unbounded. A configured limit should keep stopping growth exactly as it does today.

Both tracing loops accept a candidate polyline only when its tail lies within searchTolerance of the current head and the accumulated sumLength (length plus polylineLength) is below this.MaxSumLength. MaxSumLength is probably a nullable double. In C#, comparing a double with a null nullable yields false, so when no limit is set every candidate is rejected and no RiverNetSegment is ever created. The comment says the limit exists to keep the search bounded, not that it must always be given.

I want null to mean "no limit", so I guard with an explicit null check in both places, ahead of the strict less-than. I prefer this to replacing null with double.MaxValue before the loops because it keeps the intent readable right at the condition. The two search directions must stay in step. A test should trace a connected network with MaxSumLength unset and expect every reachable segment. It should also confirm that with a value set, a path whose sumLength equals the limit is still excluded.